The generated Ebx type files put redundant casts on numeric literals in their metadata attributes, such as (ushort)34, (byte)16, (System.UInt16)49 and (System.Int32)5. Each file also writes these casts in a different style. The attributes on EcsEmitterParamGlobalComponentState and its sibling classes are noisy, hard to read and hard to compare. I want plain numeric literals in EbxClassMeta, EbxFieldMeta, Hash and FieldIndex, with exactly the same values, so the files read the same way throughout and stay easy to review.

Right now EcsEmitterParamGlobalComponentState casts the small constants in its EbxClassMeta and EbxFieldMeta attributes, but not those in Hash or FieldIndex. EbxClassMeta is written as (ushort)34, (byte)16, (ushort)32, and each EbxFieldMeta casts its first and last arguments to ushort, for example (ushort)16418 and (ushort)0. Other files in the set write the same kind of cast as System.UInt16 or System.Int32, sometimes with extra parentheses, as in (System.UInt16)(49). The values are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts add nothing.

My plan is to drop only the integer-literal casts and touch nothing else. The attribute arguments must keep exactly the same values, because field indices, offsets and hashes are tied to the serialized format. That means I won't renumber anything, won't reorder the attributes, and won't change the 0u, 16u, 24u and 25u offset literals. The (System.Type)null casts stay as they are. In the Tormetro file the (System.String) cast on the class-meta string stays too. I'm only normalizing numbers, not every cast. Negative hashes such as -479240043 are still valid int literals without a cast.

The one edge case is overload resolution. If an attribute had more than one constructor with different integer types, removing a cast could pick a different one, so I still need to check the constructors of EbxClassMeta and EbxFieldMeta. A good test would reflect over these types and assert that each attribute's argument values and runtime types are unchanged, such as ushort for the class-meta type and byte for alignment.